The cashier transaction-fee settings screen doesn't work: opening the fee editor and loading fees both ask the session data's format provider for currency codes, which it cannot supply, so the code won't build. The report should also appear under Cashier → Settings so cashiers can edit fees per currency.

Right now the fee editor stores SessionDataCache.Instance[server] in a ServerCommonConstantsCache variable and calls ServerFormatProvider.GetCurrencyCodes(). BLTransactionFees makes the same call. But ServerFormatProvider is only an IFormatProvider set to CultureInfo.CurrentCulture, which has no notion of server currencies. The session data object, probably BLSessionData, already holds the currencyCodes map, so the lookup belongs there. I'll add GetCurrencyCodes on it and call it directly from both places. I considered wrapping or casting the format provider, or adding an extension on IFormatProvider, but either would tie currency data to display culture.

The method returns a new Dictionary copy. That way the edit form's bean and the fee mapping can't change the cached map. Cost is small, since the set of currencies is probably small. With the lookup fixed, I'll register the fee descriptor in the Cashier Settings folder, ahead of TransferLimitsDescriptor. I'll also add a Percent ValidityData: 0 to 100, at most two decimals, dot or comma as separator. Tests should check three things. First, the returned codes match the cached ones. Second, changing the returned dictionary leaves later calls unaffected. Third, the Percent pattern accepts 100, 100.00 and 99,5, and rejects 101 and 100.01.